The eligibility checks in the quick-action code test a rule's acceptable targets against flags of the light-bulb context kind, even though a rule's acceptable targets are multicast targets. They should use the matching multicast target flags. Otherwise rules may be accepted or rejected on the wrong bits for expressions, file symbols and namespaces.

Today the eligibility code masks rule.AcceptableTargets with QuickActionContextKind.Expression | QuickActionContextKind.FileSymbol. When the caret is on a namespace, it masks with QuickActionContextKind.Namespace. The rule interface declares AcceptableTargets as MulticastTargets, so those tests mix two unrelated flag sets. They only work if the numeric values happen to line up, which I should not rely on. The fix is to test against the multicast target flags. The Expression, FileSymbol and Namespace values appear to live on MulticastTargetsEx in PostSharp.VisualStudio.Abstractions.Model.Code, so the file needs that import.

I keep the checks and their trace messages as they are and change only the flag source. Converting the context kind to multicast targets at each call site would add an extra mapping for no gain. Namespaces still never reach IsEligibleImpl. Other files that build or read AcceptableTargets probably need the same switch, and I still have to check them. Tests should cover three cases. A rule that accepts only Namespace is rejected for expression or file-symbol contexts. A rule with Expression is accepted there. A namespace context passes only when the Namespace flag is set.